Under Mono, calling FuncDatoveSchrankyTest with a wrong password makes the host get an error reply instead of the BadLogin result code. On .NET, the same bad credentials are reported as BadLogin. Callers need a consistent BadLogin answer on every runtime so they can tell users their login is wrong.

Today the Test routine maps a bad login to BadLogin only when it catches a MessageSecurityException that wraps an HTTP 401. Mono's WCF raises the 401 directly as a WebException. That exception isn't mapped, so it escapes and the host call fails. The current test accepts this with Assert.Throws and a comment explaining the Mono quirk. I'll add a catch for WebException ahead of the MessageSecurityException handler. It applies only when the status is ProtocolError and the HttpWebResponse status code is Unauthorized, and it returns DatoveSchrankyResult.BadLogin.

The filter has to stay narrow. Other protocol errors and connection failures should still surface as before, not be counted as bad logins. Checking Status first means the cast of Response only runs on protocol errors. The test should now assert that the first element of the reply is BadLogin for the bad password, while the good-login assertion stays unchanged. The stale comment about Mono goes.